The combat tests keep their own private helper for checking whether an achievement is unlocked by its sprite name. The achievement tests need the same lookup. We want one shared helper, so the two suites can't drift apart in how they find an achievement or what they report when it's missing.

Right now CombatTests has a static Met(string name) helper. It walks Achievements.GetNumAchievements(), compares each GetSpriteName() with "Achievement_" + name, and returns IsAchievementUnlocked(). If nothing matches, it throws KeyNotFoundException. Only the final assertion of the kill-tally test uses it, checking "Hunter". A copy of this lookup probably belongs in the achievement tests too, since that is where it naturally lives. So I'll drop the private copy and call AchievementsTests.Met("Hunter") instead.

For this to work, AchievementsTests.Met has to be reachable from CombatTests (static and not private), and it must keep the same name-prefix and throw-on-missing behaviour. I still need to check that it does. This file may no longer need using System.Collections.Generic, since KeyNotFoundException was its only visible use. But the helper returning h near the top may still depend on it, so I'll leave the using alone. The test itself doesn't change: one kill tallied, and Hunter unlocked.